The creature AI has several bookkeeping bugs. Once a threat or target is known, its last known position stays at the first sighting, so the AI chases stale spots. Every visible object is counted twice in the vision list. currentlyAttacking() reports the opposite of what its name says, true only after the attack is over. Temporary waypoints made to walk toward an object are never cleaned up when reached, so they pile up in the scene. All four should behave as their names and docs say.

Right now threatUpdate and its matching target update refresh only lastSeen when they find an existing entry. lastSeenAt is written once, when the entry is created. Any logic that moves toward the last seen position therefore uses the first sighting, not the latest one. The fix is to assign t.transform.position alongside the timestamp in both loops, and to reword the doc comment so it says both fields refresh. The return values stay the same: true when the entry was already known, false when a new one is added.

In the vision callback, objectsInVision.Add sits at the end after the threat and target tag checks. The existing comment says each object is added twice per sighting, so I'm removing that trailing add. The earlier add, probably outside the lines I'm editing, stays as the single insertion. I should check that nothing downstream relied on the duplicate count.

currentlyAttacking returns true when lastAttackDuration <= attackTimer, which means the duration has already passed. Flipping it to strictly greater makes it true only while the attack is still running. The boundary moment where the two are equal now counts as finished. Callers that gate new attacks on this need a look, because their behaviour inverts.

makeTempWaypointAndSetDestination instantiates basicWaypoint but never sets isTemporary, so arrival never destroys it. Setting it here matches what the function name promises. I'm not changing the arrival logic, which presumably already honours the flag.

For tests, one should call the method through a test subclass and assert that destinationWaypoint.isTemporary is true. Others should show that a repeated sighting moves lastSeenAt, and that currentlyAttacking is true during an attack and false after it.